The oil-use check on a vehicle does nothing when it is set up with useOil already enabled. Its start-up always clears that flag, so a car configured in the scene never burns oil. A preset setting should be honoured at start. Separately, the oil popup, if the tank is filled while it is open, should mask its purchase buttons.

OilUseCheck.Start begins by setting useOil to false. The comment there says nothing should happen until another component sets the flag. That wipes out any value set in the inspector or before Start runs. The vehicle test works around this by setting check.useOil = true after the first Host.Frame(). So the test only passes because it flips the flag by hand after start-up. I will drop the forced reset in Start so the serialized value stands. I will not add a separate "enable on start" option, since the field already says what is wanted.

In the test I remove the manual assignment. The test must then still reach User.gameOil == 1f after Host.Run(0.5f), which only happens if the preset flag survives Start. I also want the test to extend the popup case. After OilAddCanvas appears, filling oil through Oil.WatchADsdPlayerLife(100) should set buyButtonMask and cashButtonMask active while the popup is still open. That pins down that a full tank blocks further purchases. Other places that rely on the reset still need a look, probably prefabs saved with useOil checked.